In the loop over `_model.Objects`, the local variable holding the result of `Subcategory(CleanName(item.Name))` is called `name`. That is misleading, because it holds a subcategory, not a name. Rename it, and update its comment, so readers of the shell-building code don't misread what `AddShell` receives.

For each model object, when `UsedSubcategories` is true, the loop calls `Subcategory(CleanName(item.Name))`. Otherwise it uses null. It stores the result in a local called `name` and passes that to `AddShell` for every shell, inside a try/catch for `ApplicationException`. The comment above says `name` may be null when Revit refuses the subcategory name. Calling the value `name` invites someone to treat it as a string, or to confuse it with `item.Name` or the cleaned name. So I'll call it `subcategory`, which matches the method that produces it and what `AddShell` probably expects.

This is purely a rename. The null case, the per-shell try/catch and the `AddShell` call all keep working the same way. Only the local's name and the wording of its comment change. It is a method local, so nothing else should need updating, though I'll check that no other reference in the method uses the old name. Behaviour doesn't change, so no new test is needed beyond the existing build and tests still passing.